The minigame menu test, like the other UI tests, feeds the tutorial reader small handmade XML snippets that are built inline. Because of that, the tests never touch the string tables the game actually ships. A missing ID or a renamed line in the real tables would go unnoticed. The tests should read the project's real tutorial and minigame-name tables and assert on the text a player actually sees.

Right now the test sets `tutorial.xml`, `xml2` and `xmlMinigameName` from `Table(...)`. That helper in `GameTest` stitches a string_table document together from tuples. It only proves that `ReadTutorial` can parse XML shaped the way we assumed. It says nothing about whether "tut_climb4" exists in the shipped touch, keyboard and name tables. I'm replacing `Table` with `Strings(name)`, which loads `strings/<name>` through `Resources.Load` as a TextAsset. That is what an inspector field would hold. Every test that built tables by hand has to switch over too: training, race NPC, string table, shop name creation and the string example.

Going to real data changes some expectations. The title for tut_climb4 now reads "Climb 4" instead of my invented "Pole Climb". Line 2 stays "Catch the coins", and line3 is still active while line4 is inactive, which probably matches the real keyboard text. The resource names "tutorial_touch", "tutorial_keyboard" and "minigame_names" need checking against the files under Resources/strings. A failed load returns null, and the tutorial would then quietly go its "not found" way. The assertions should pin the exact visible strings so that a drift in the tables fails the test.